The sketch transformation class stores its pixel-mapping coefficients in private fields named with single letters (L, M, P, T). Nothing in those names says which one is the horizontal scale, which carries the Y flip, and which are offsets. Readers have to decode them from the doc comment every time, and that makes the zoom and pan code hard to review. The fields should have descriptive names that match the public ScaleX, ScaleY, OffsetX and OffsetY properties. Comments should use the same names. Mapping behaviour, the public API and rounding must stay exactly as they are.

The class maps metric coordinates to device pixels with two independent affine maps: pixel equals metric times L plus P horizontally, and metric times M plus T vertically. M is negative by default, so it carries the Y-up to Y-down flip. Construct derives all four values from the view rectangle and the sketch's bounding box. ZoomFactor rescales while keeping the metric point under the view centre fixed. SetZoomFactor scales about a pixel offset, and the PanStep methods shift the offsets. The public properties ScaleX, ScaleY, OffsetX and OffsetY already expose these values under meaningful names, and only the private storage uses the letters.

The problem is purely readability. L and M versus P and T give no hint of axis or role. The letters also don't even pair up visually: L/P is the X axis and M/T is the Y axis. So every reader of ZoomFactor or DCtoViewManC has to go back to the summary comment to check which is which. I want the storage to read the same as the formula the properties document: scale times metric plus offset.

I'm choosing scaleX, scaleY, offsetX and offsetY, the camelCase twins of the existing properties. C# is case-sensitive, so a private field and a public property differing only in the first letter's case compile fine, and it's a common convention. The alternative is a leading underscore or a wholly different word like "factor". That would break the visual link to the properties and to the documented formula, so I'd rather keep the names parallel. I'll also rewrite the comments that spell out the formula in letters: the class summary, the ZoomFactor note and the inverse-mapping note in DCtoViewManC. That way the prose and the code agree.

There are a few spots I should check for shadowing. SetZoomFactor takes a parameter called offset, and ZoomFactor has a local called offset. Neither collides with offsetX or offsetY, because those reads go through offset.x and offset.y, which are members of a Vector2. PanStepX and PanStepY take a parameter named PanStep, which is unrelated. The copy constructor reads copy.scaleX and the others, which works because private access is per type. The OffsetX and OffsetY setters still assign an int into the double field, which drops any fractional offset as their comment says. Since the fields are private, no caller should break. I'll still search the project for reflection, serialization or debugger tooling that names these fields as strings, because that would probably break silently.

Every arithmetic expression keeps its operands and order. The only change is the identifier spelling, so the results are bit-identical. That includes the slightly odd form in ZoomFactor, where the Y offset is computed as offset.y times the negated Y scale, and I'm deliberately not reshaping it. Rounding in ViewManCtoDC and in the offset getters is untouched as well.

This is a behaviour-preserving rename, so the existing tests are the real check. If coverage is thin, a useful test would pin down a few things. A point should round-trip through ViewManCtoDC and DCtoViewManC to within half a pixel after Construct in both distorted and undistorted modes. After ZoomFactor, the metric point at the view centre should stay at the centre. SetZoomFactor should map the given pixel offset to the origin. The default constructor should report ScaleX of 1, ScaleY of -1 and zero offsets. These values should match before and after the rename.